The "Day: 1" banner that appears after the first skirmish midnight has only been checked at 60 frames per second. If its fade is tied to frame counts rather than elapsed time, a player on a slower machine, around 38 fps, could see it stay invisible, never fade, or get stuck. I want a check that the banner fades in and then fully out at that lower frame rate, just as it does at 60.

The job tests run the engine with UnityEngine.Engine.FrameDeltaTime at 1/60, so every existing check of the day/night cycle and the DaysSurvived banner runs at one frame rate. A fade written against time will look the same at any step size. One written per frame, or one that waits for an exact value, can act differently when each frame covers 0.026 s. The cheapest way to find out is a test that runs the same scenario at that coarser step. I reuse the script from the test above: buy a soldier, buy a second windmill, then quit. That way the base lasts the night and midnight actually comes.

FrameDeltaTime is probably shared by every test, so I set it inside a try and put it back to 1/60 in a finally. A failing test must not change the timing of the tests that run after it. To wait for the banner, I step the engine until its text is not empty, capped at 40 seconds of unscaled time so a broken run cannot hang. Then I assert the text is "Day: 1". After 1.5 more seconds the alpha should be above 0.5, which means it has faded in. After 4 more seconds it should be exactly 0, which means it has faded all the way out. I place these checks well clear of the fade edges, so the coarser step does not make them flaky. They still catch a banner that never appears or never leaves. The message on the alpha check includes the actual value, to make a failure easy to read.